When a new player puts a pizza in the oven before the first customer arrives, the food-ready hint takes over from the first-customer steps. After the player takes the pizza, the round should still end on its result. On a retry, the unfinished steps should appear again from the start. Today this sequence goes wrong.

In TutorialManager, the failure handler unsubscribes the failed item's EventAchieved and EventFailed. It then calls Reset on m_currentTutorial, not on the item, before clearing m_currentTutorial and listening for the item's start again. When the food-ready hint (number 2) interrupts the first-customer steps (number 1), the step tutorial that fails is probably not the one held in m_currentTutorial. So the wrong hint gets reset, and the steps tutorial keeps its half-done state. That probably leaves the round hanging or makes the retry resume mid-way. The fix is to reset the item the handler was given. That is also the object it unsubscribes from and re-subscribes to.

The test should drive a new player, with the tutorial not done, to drag dough into the oven, tap a step, and wait for hint 2. After dragging from the oven to the table, no hint should remain. The round should then be over, and after pressing retry, hint 1 should be active again at step 0.